The data-access layer no longer builds. The shared partial `CRUD` class collects per-entity methods from many files, and almost all of them use the same generic names: `ALL`, `GET`, `Search`, `Read`. Entities that share a parameter list clash, because the methods differ only in return type. Each entity's list, paging, by-ID and search reads should instead be reached under that entity's own name, for example `CRUD.FareType(...)`, so the class compiles and calls say which entity they return.

Every entity file adds static methods to the same partial `CRUD` class. For FareType that means `ALL(string, int, int)`, a filtered `ALL(string, string, int, int, int)`, `GET(int)` and `Search(string)`, all returning `List<FareType>`. Other entities define `ALL()`, `ALL(string, int, int)`, `Search(...)` or `Read(int)` with the same parameter types but a different `List<T>`. C# cannot overload on return type, so these are duplicate members. Suffixing the return type does not fix it. Renaming each method group after its entity does: within one entity the four FareType signatures, (string,int,int), (string,string,int,int,int), (int) and (string), stay distinct overloads, and across entities the names no longer collide.

One thing needs checking. Inside `CRUD`, a method named `FareType` must not break the type name `FareType` in `List<FareType>`. Type-context lookup ignores methods, so that holds. The bodies already qualify their calls as `Models.FareType.ALL` and `DTO.FareType`, so those are unaffected. I rename the remaining entity files the same way, BiometricIrisProcessing, SmsPayment, BailRequestAttachment and the others, and then update every caller of `CRUD.ALL`, `CRUD.GET` and `CRUD.Search` across the project. That still needs a look. A test should confirm the project compiles and that each `CRUD.FareType` overload binds to the intended query, especially the by-ID and single-string search versions.